The property sheet code is hard to read. Locals carry odd or misleading names: a "morpho" prefix on the parameter panel and window variables, a parameter called nbbColumn, a padding variable called margtmp. There are also redundant steps: Form casts on values that are already Forms, temporaries that are used once and then dropped, and event handlers hooked up with explicit Delegate.Combine calls instead of the usual += form. I want this code tidied so it reads plainly, with behaviour unchanged. Window z-ordering, margins, column spans and event wiring must all work exactly as they do today.

SetFormOrder in this class looks through MdiParent.MdiChildren for two forms. One is an OperationForm whose Name is not "OperationContextualHelpForm". The other is a ParametersPanel. It stores them in locals called morphoParameterWindow and morphoParametersPanel and then stacks windows according to whether this sheet is pinned. If it is pinned, the Tag becomes "Pined", the parameter forms go on top, and every other pinned child is chained below this window. If it is not pinned, the Tag becomes "UnPined", the parameter forms go on top, and the pinned chain is restacked below them. The logic is fine. The trouble is the noise. The "morpho" prefix means nothing in this class. Each MdiChildren element, and this, is cast to Form even though MdiChildren already holds Forms and this is already a Form.

My plan is to rename the two locals to parameterWindow and parametersPanel and remove the casts. The comparison MdiParent.MdiChildren[k] != this worked the same way with the cast, because both sides are Form references and the result was a reference comparison before. I'll keep the typos "Pined" and "UnPined" in the Tag strings as they are. Other sheets read those Tags while scanning the children, so changing the literal here alone would break that protocol. Fixing it belongs in its own change, made consistently everywhere. The null-check branches keep their current order.

SetColSpan takes a parameter named nbbColumn, which is unclear. I'll rename it to columnCount. It is a parameter name, so callers do not change, and the forwarding to propertySheet_.SetColSpan stays the same. In the SubMenu case of the method that returns the selected page name, the string is put in pageName and then returned straight away. I'll return subRadioButtonMenu_.GetSelectedItemName() directly.

The same pattern shows up in the controller files that build on this sheet. Several create a Padding in a temporary, sometimes named margtmp or padding2, just to assign it to a control's Margin. I'll assign new Padding(12, 3, 0, 0), or (0, 0, 0, 0) for the picture box, directly. In the font sheet, the local called controller is really the TableLayoutPanel, so I'll rename it table. The SelectPage result goes through a flag before the if, and I'll put the call inside the if instead. The mouse handler copies e.Location into a Point before showing the context menu, so I'll pass e.Location directly.

The handler wiring in the submenu setup calls System.Delegate.Combine and casts the result back to the delegate type. For a delegate field, += compiles to that same combine, so behaviour is identical and the code is much clearer. checkedChanged_ and pageChanged_ are fields, so += is fine whether or not they are currently null. I need to keep the "Shape" label assignment and the later SelectShapeFromCurrentProperties call exactly where they are.

None of this should change behaviour, so tests should pin down what exists now. With an OperationForm and a ParametersPanel open, the z-order should be the operation window on top, then the panel, then this sheet, then the other pinned sheets. It should also hold when only one of the two parameter forms exists, and when neither does. The contextual help form must still be ignored. An unpinned sheet must leave itself alone and restack only the pinned ones. Margins should still read (12, 3, 0, 0) where they did before, and the embedded control should still span 2 columns. Changing the submenu selection should still fire SubmenuType_ChangeEvent exactly once.